The certificate info structure in the UniCrypt interface only describes the certificate owner. It carries nothing about who issued the certificate. Callers need the issuer's name, organization, unit, address, region and district, plus the issuer and authority key identifiers, so they can show and match the issuing authority.

UAExtCertInfo today holds subject-side fields only: Adres, DRFO, EDDRU, EDRPOU, GivenName, Name, Obl, the validity dates, KeyUsage and IsKeyOnSmartId. When a certificate is parsed, any data about the issuing authority is dropped, and callers cannot tell which CA signed the certificate. I will mirror the existing subject fields with an "i" prefix (iName, iAdres, iObl, iRayon, iOrganizationName, iOrganizationalUnitName) so the pairing is plain. I will also add issuerID and authorityKeyIdentifier as strings, keeping them in the alphabetical order the struct already uses. Putting them on this struct rather than in a separate issuer type keeps every existing consumer working, since it is one value the caller already receives.

Because this is a struct, the new string fields default to null whenever the parser does not fill them, so consumers should probably treat null as "not present". The code that fills UAExtCertInfo from the certificate still needs a look, and it has to populate these fields. Any marshalling that depends on field layout also needs checking. A test should parse a known certificate and assert that the issuer name, the organization fields and authorityKeyIdentifier come out matching the certificate's issuer, and that the subject fields stay unchanged.